The scan browser sequence class for message version 3.7 no longer matches the shared interfaces. The status, confirm, change-screen, close-application, job-receipt and start-job parameter types now belong to the general browser sequence library, and device info belongs to the job sequence library. The 3.7 message layer's AppReqExt* calls also take their response by ref, not out. So this class's overrides and calls no longer line up with its base class or the message library. Bring it in line so it builds and behaves like the other scan browser versions.

Today the 3.7 sequence class overrides Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState and StartJob. All of them use fully qualified SequenceScanLibrary.IF types. Each method builds a message request and pre-constructs a message response object. It sets a local StatusInfo to TotalStatus "1", then passes the result of the m_Main.AppReqExt* call into AddErrorInfo. AddErrorInfo copies the device TotalStatus when it differs from "1". It creates the ErrorInfoList only if none exists, and it converts each StatusErrorInfo entry through CopyValue.AToB into a fresh SDK StatusErrorInfo. The clone of each converted entry is what gets added, and entries that fail to convert are skipped. Confirm and GetDeviceInfo convert their response only when the status is still "1". The other four discard the response body.

There are two causes. First, the parameter and status types these methods must use have moved. StatusInfo, ErrorInfoList, StatusErrorInfo and the Req/Res confirm, change-screen, close-application, set-job-receipt-state and start-job types now come from SequenceGeneralBrowserLibrary.IF. DeviceInfo now comes from SequenceJobLibrary.IF. Because these methods are overrides, their signatures must match the base declarations exactly, and those base declarations probably already use the new namespaces. Second, the 3.7 message library's AppReqExt* methods evidently now take the response by ref, so the out arguments must become ref.

I am changing only type names and argument modifiers; the logic stays as it is. The V1_0, V1_1 and V3_6 sequence classes are being moved to the same namespaces in the same way. V1_0 does it through using directives, while this file writes the sequence types out with their namespaces. One option is to add using directives here too, but that would make the StatusInfo names ambiguous with the message library's StatusInfoNS. I keep the full qualification and only swap the namespace. AddErrorInfo's sequence-side parameter changes too, because the StatusInfo it fills is now the general browser type. AddErrorInfo also news up StatusErrorInfo as the AToB target, and the cast before Clone must use the same type. I have to make sure AToB in this version's CopyValue can map onto the general browser StatusErrorInfo. It probably works by reflection on matching properties, but that still needs a look.

On the out-to-ref switch: every response local is already initialized with new before the call, so ref is legal with no further setup. The behavioural difference is that the callee now receives that instance and may fill it in place rather than being required to assign it. The code after the call reads messageResConfirm and messageResGetDeviceInfo as before, so it works either way. I also update the comment in Confirm that says the response comes back through out.

Other things still need a check. The response conversion code in Confirm and GetDeviceInfo, and whatever converts into ResConfirm and DeviceInfo, must target the new types. The base class and any factory that returns this sequence must also agree on the new namespaces. The DeviceInfo change is the odd one out, going to the job library rather than the general browser library. I follow the V1_0 using list, which does the same.

A test should pin down three things for each method. With a device TotalStatus of "1", the result is "1" and the ErrorInfoList is null. With a failure status and errors, TotalStatus is copied and every convertible error appears as a general browser StatusErrorInfo. For Confirm and GetDeviceInfo, the response is populated only on success.